The circuit monitor panel has no test for its detail button. Clicking it on circuit Cct1's row should open the circuit detail dialog for Cct1 with no message box popping up. The dialog should show that circuit's current values, such as its battery ID and its test timer, and keep them up to date as the circuit's values change. Without a test, a regression here shows up only at run time: a wrong circuit, empty values, a stale timer or a stray error box. A test is wanted that drives the button the way a real click does and checks all of this.

The panel's tests already create `CircuitMonitorPanel`, show it, and reach into its `gridView1` and the `DataGridView` inside the grid control, as `CircuitMonitor_EachColumnOnce` does. Nothing checks what happens when the detail column's button is clicked. I want the click to go through the control under the mouse, the way the window system delivers it, not through a direct call to a handler. That way the hit-testing and column mapping are exercised too. So I find the `DataGridView` column whose `Tag` is the grid column at `CircuitMonitorPanel.IDX_BTN_DETAIL`, take its display rectangle on row 0, and click near the right edge, where the button probably sits. The click goes through the existing `ClickUnderTheMouse` helper.

Before clicking, I set Cct1's channel data through `BcTS` the way data_engine and the panel would: `vsSpecFile` is "Cell18650", `vsBattID` is "B-001", and `TestTimer` is 65. The spec file matters because the dialog probably needs a battery spec to build its rows, and a missing one would likely surface as a message box. To catch such boxes without hanging the test, a 200 ms timer looks for any modal form. It records the form's text, or `msgbox_text` for a `MessageBoxForm`, then dismisses it with OK. At the end the test asserts the list is empty.

After the click I expect exactly one open `CircuitMonitorDlg`. That also pins down that the dialog stays open after the click returns. I read its `aryCirItems` and its `dataGrid` table, and look up the value column (index 2) by channel name. I wait until `TestTimer` shows "00:01:05.0". Then I assert together that `strCirID` is "Cct1", the battery ID shows "B-001" and the timer is correct. For the refresh, I set `TestTimer` to 66 and call `RealtimeValue.SharedDoubleReader.ReadMany()`, as the host's update would. Then I wait for "00:01:06.0". Waiting with `Env.Until` instead of asserting at once allows for the dialog's own refresh timer.

The cleanup has to be robust. In a `finally` I stop the box-dismissing timer and dispose every open `CircuitMonitorDlg`, so a failing assert does not leak a dialog into later tests. No product code changes with this. If the test fails, the fault lies in how the panel opens or fills the dialog, and I will look there then.